The entry screen fills its combo boxes from the code master by passing bare strings such as "03", "05", "06", "07", "17" and "19", plus two "01" arguments on every call. Other screens use the same kind of unlabelled codes, like "01", "04", "12", "16" and "18" for master lookups, and "1001" and "3401" for item codes. A reader cannot tell which master category or item each string means, and one mistyped code would go unnoticed. These codes should be named and defined in one shared place across the program, with no change in behaviour.

Today the form initialisation calls Program.masterDB.setCbo for each master-backed combo with a literal category code and two "01" arguments. The find place combo uses "03". The two right-waiver combos, cbo_KenriHoukiCd_i and cbo_KenriHoukiCd_s, both use "05". The two notice combos use "06". The valuable-object combo uses "07". The colour combo uses "19", and cbo_DaihyouKbn and cbo_SonotaKbn1 both use "17". Nothing at the call site says what these numbers are, and codes used twice, like "05", "06" and "17", must be kept in step by hand.

The same problem is spread across the project. Screens call getMasterFValue with "01" for the entry flag, "04" for finder, "12" for the delete flag, "16" for licence checks and "18" for money-only. Validation code compares item codes against "1001" and "3401". So I will define named constants once, probably in a shared Constants class, and use them everywhere, not only in this file. Here that means CODENM_FINDPLACE, CODENM_KENRIHOUKI, CODENM_NMKOKUTI, CODENM_VALUABLEOBJ, CODENM_COLOR and CODENM_KBNCODE, with CODESUB_COMMON01 for the trailing "01" pair. The other files use CODENM_ENTRY, CODENM_FINDER, CODENM_DELFLG, CODENM_LICENSE, CODENM_MONEYONLY, OBJCODE_MONEY and OBJCODE_LICENSE.

I also considered a wrapper per combo, such as a method that loads the colour list, or an enum for categories. A wrapper would hide the isSelected-style boolean flag that differs between calls. An enum would force setCbo and getMasterFValue to change their signatures. String constants keep every existing method signature, so the change stays a rename of arguments with no change in behaviour. For the two "01" arguments I am using one constant in both places. I still need to check what the two parameters of setCbo mean. If they mean different things, separate names might read better later, but the value is the same either way.

Some literals are not master category codes and should stay as they are. The FindString("0") and FindString("1") calls pick a default item by the text it starts with, and the SelectedIndex = -1 resets are about display, not master lookup. The calls that set the date pickers to DateTime.Now and then to null are also outside this change. BunruiEnableControl(false) and the setCbosItemDaiCode call for the category combos keep their current place and order.

The main risk is a constant whose value differs from the literal it replaces. One wrong value in the constant file would silently fill a combo from the wrong master category, or make a WHERE clause on Base.DelFlg or Base.Entry match the wrong rows. Each constant therefore needs to be checked against the literal it replaces at every call site. Pairs that share a code, like the I and S variants of the waiver and notice combos, must point at the same constant.

A test should check each constant against its expected string: "03", "05", "06", "07", "17", "19" and "01" here, and "01", "04", "12", "16", "18", "1001" and "3401" elsewhere. Beyond that, the screen should show the same item lists and default selections as before. Both waiver combos and both notice combos should load the same items. The ones reset to -1 should start blank, and the FindString defaults should pick the same entries.